Pasting rows into the share adjustment grid miscounts the number of records when the copied text does not end with a newline. The last line is dropped from the count, so a single copied row reports zero. The record count should include every line in the clipboard text, with or without a trailing newline.

RecordsToPasteInClipboard currently returns the number of '\n' characters in the clipboard text. Its own doc comment admits that text without a trailing newline reports one line fewer than it holds. Text copied from many sources, such as a single spreadsheet cell or a row typed by hand, has no final newline, so the count comes out short. A one-line paste gives 0, which probably makes the caller treat the clipboard as empty.

I keep the newline count and add one when the text is non-empty and does not end with "\n". A Split on '\n' would be the other option, but it yields a trailing empty entry when there is a final newline. Handling that would need extra filtering, and it could also change behaviour for blank lines in the middle of the text. The empty and non-text cases still return 0 through the existing early return. Text ending in "\r\n" still ends with "\n", so Windows line endings keep their count. I also update the doc comment. Tests should cover these cases: "a" gives 1, "a\nb" gives 2, "a\nb\n" gives 2, and empty gives 0.